Opening a project file that is malformed or fails to load currently overwrites it on disk with an empty project, so the user's data is lost. A failed open should leave the existing file untouched, while still giving the user an empty project.

Right now the load routine in Project catches any exception from deserialization, prints the message, builds a new Project, and calls p.Save(FName) before returning it. When the file exists but is corrupt or half-written, that save replaces the user's file with a blank project. The reader is also never disposed on the exception path, because myReader.Close() is only reached on success. That probably leaves the file handle open while Save tries to write to the same path. Save has the same problem on a serializer failure.

I'll keep returning a fresh Project on failure, so callers and the UI behave as before. I'll only save it when File.Exists(FName) is false, so the "create on first open" behaviour still works for new paths. I'll wrap the reader, XmlReader and writer in using declarations so handles are released on every path. The test should write a truncated XML file, open it through the menu, and assert the file's contents are byte-for-byte unchanged afterwards.